The test suite has no convenient way to drive the DIS forms' data grids the way a user does: open the form, click a cell in a named column, and read back a column's values or find the row holding a value. Grid-based form tests for the DIS master screen need this, and writing it out in every test would be noisy and error-prone.

The tests already have a `Ui` helper with `Run`, which probably returns the messages a UI action shows, plus `Call` to invoke a form's private handler and `Control` to find a control by name. What is missing is a grid layer. New tests for frmDisMaster open the form, click counts in the summary grid `dataGridView1`, then inspect the pages grid. So I am adding a small internal static `Grid` class in the DIS_SCAN.Tests namespace.

`Open` shows the form and pumps `Application.DoEvents` inside `Ui.Run`, so Load fires as it does from the menu. It asserts that no message appears. `Click` does not touch grid internals. It calls the handler the designer wires to CellClick, by name, with a `DataGridViewCellEventArgs` whose column index is looked up by column name. `Column` turns a column's values into strings with `Convert.ToString`, so null cells read as empty strings. `RowOf` returns -1 when the value is absent.